The function menu for a selected device can hang the application. While the menu is being built, the function entries that start a DTM function get their commands, and enabling those commands notifies the UI thread, which may at that moment be waiting for the same build lock. The menu should build without stalling the UI. Each function entry should still get its own command, enabled exactly as the menu builder enabled the entry, even when the entry is switched on only because a window for that function is already open.

Today UpdateDynamicFunctionsMenuInfo walks the function menu builder items. For each item that carries an ExecutableFunction or DocumentFunction, it resolves an IFunctionDeviceCommand, sets the function on it, sets IsFunctionEnabled from the item's Enabled, and assigns the command. That pass runs while the menu is being built under a lock. Setting IsFunctionEnabled notifies the UI thread. If the UI thread is already blocked waiting for that lock, neither side can move on. So the command setup has to leave the locked part of the build.

I plan to take command creation out of that walk and put it in a separate recursive pass over the finished result list. It runs in the menu-building method after the dynamic functions data is appended and before the channel function data. I am relying on that point being outside the build lock, and I should confirm this against the locking in that method. I considered marshalling only the enabled-state notification to the UI thread asynchronously. A separate pass is simpler, though, and it keeps the command logic in one place.

Moving the step changes its timing relative to the override that follows in the same walk. That override turns a disabled item back on when a window for its function is open, and sets EnabledAlthoughDisabled. The old code read Enabled before the override ran, so a forced-on item got a disabled command. The new pass runs after the override, so it has to use Enabled && !EnabledAlthoughDisabled to keep that outcome. Otherwise a forced-on entry would suddenly be able to start its function again. Children are visited recursively as before. Items that are not FunctionMenuBuilderItem, and items whose FunctionItem is neither function kind, get no command. An item with only a DocumentFunction still gets a command with no ExecutableFunction set. The new pass is called whether or not the dynamic functions branch ran, which is harmless because it only acts on function items.

A test should build the menu while another thread holds, or is waiting for, the lock, and check that the build completes. It should also check three things in the result. An enabled function entry has an enabled command. A builder-disabled entry has a disabled command. An entry forced on through EnabledAlthoughDisabled is shown enabled, but its command has IsFunctionEnabled false.